The view models in Mobile.Core.ViewModels use inconsistent or misspelled names for their backing fields. AutoOrderItemCategoryListViewModel has `_ListItems` where the project convention is camelCase, like `_listItems`. This makes the code harder to read and search. The fields should follow the convention, with no change in behaviour.

In AutoOrderItemCategoryListViewModel, the private field behind the ListItems property is named `_ListItems`. It starts with an underscore followed by an uppercase letter. The other fields around it use lowercase after the underscore. I am renaming it to `_listItems` in the declaration and everywhere it is used. That means the getter, the equality check in the setter, and the assignment. The property name ListItems stays as it is. So does the "ListItems" string passed to OnPropertyChanged, so bindings keep working.

This is part of a wider naming cleanup across the view models. For example, AlertsListViewModel fixes a misspelled wall-items field in the same way. The field is private, so nothing outside the class can depend on its name. Still, I should search the project for any remaining `_ListItems` in this class before finishing. No new test is needed. The compiler will catch any use I miss, and behaviour does not change.